In the grid designer, dropping a group-by cell back onto its own position in the group-by row should leave the group order unchanged. At present such a no-op drop can reorder the groups. Add a test that pins this behaviour down.

In the designer's MoveGroup, the code finds the target group by taking the entry at insertAt, provided insertAt is below the GroupTemplates count. The group being moved then goes before that target. The existing comment already works through the index shift that happens once the source is removed. When insertAt equals the group's own index, though, the target is the group itself, so the move is anchored to the very group being removed, and the result probably comes out wrong. I'll treat a drop onto its own slot as a drop before the next group by setting insertAt to index + 1. If the group is the last one, that index reaches Count, the target stays null, and the group goes to the end, which is where it already was. This keeps the existing target-before logic untouched instead of adding a separate early return.

For the test, I extend the existing drag scenario. Right after the order becomes column2, column1, I call editor.MoveGroup on grid.RowSelectorPane.ParentGrid with index 0 and insertAt 0. Then I assert that the order is still column2, column1.